Several data-access methods in the Fenleza.Data layer store a value read from a DataTable in a local variable only to return it on the next line. This clutters the code and trips style/analysis warnings. They should be tidied without changing their behaviour.

In the count query, the method fills a DataTable through an OleDbDataAdapter, casts the first cell to int into lCount, and returns lCount. Both config lookups do the same. After a DirectLoadTable call they check Rows.Count > 0, cast the "Value1" column to string into lValue, and return it, otherwise returning "". The locals add nothing: they are not logged, checked or reused. Returning the cast expression directly is the smallest edit that removes the noise. I am not folding the lookups into a shared helper, because the two queries build different WHERE clauses and that would go beyond a cleanup.

Semantics must stay identical. The casts still throw on DBNull or on a type mismatch exactly as before. The count method is still inside its try block, so its catch handling is unchanged. The empty-string fallback is untouched. A test should check that the count query and both lookups return the same values as before, including "" when no row matches.